In the enemy controller class `przeciwnikCtrl`, the private flag that decides whether an enemy is currently hostile is called `gjwo`. The name is unclear. Anyone reading `Update`, the trigger handlers or the damage and death code has to work out from context what it means. Please rename it to something that says what it is: whether this enemy is attacking the player. Update the comments that mention it to match. Enemy behaviour must not change at all. This is a readability cleanup only, so the hostility logic is easier to follow and maintain.

Today `przeciwnikCtrl` keeps a private bool, `gjwo`, that gates hostile behaviour for every enemy type except the rocket launcher, which `Update` aims and fires for while it is false. `Update` only runs these branches when it is true: shooting from place for `StojeIStrzelam` and `StojeIRzucamPrzedmiotami`, chasing for `BiegneDoGracza`, and so on. `OnTriggerEnter` sets it when the player enters, unless the enemy is `Neutralny`. `OnTriggerExit` clears it, except in the `BiegneDoGraczaIStrzelamBezPrzerwy` mode, and also cancels the `strzelajWGracza` invoke. `Start` sets it up front for that nonstop mode. The damage path sets it for a `Neutralny` enemy that gets hit and for a `Tchorz` that starts fleeing. The death path clears it so a corpse stops acting. So one meaning runs through every use: "this enemy is currently engaged with the player". The name `gjwo` says none of that, and a reader has to rebuild the meaning from these call sites.

The fix is a straight rename to `atakujeGracza`. It is Polish like the rest of the identifiers here (`mojeZdrowie`, `mojeZachownie`, `kimJestem`), and it states the meaning plainly. I considered a boolean-style English name. Mixing languages inside this class would read worse than staying in Polish, so I am not doing that. I also considered splitting the flag by cause, for example trigger versus provoked. That would be a behaviour refactor, and this task is explicitly not one. Every writer sets the same flag with the same effect, so one well-named field is right.

Some comments describe the field by name and must follow it. These are the note in `Start` about rocket launchers returning early, with `Update` handling them while the flag is false. The header comments on `OnTriggerEnter` and `OnTriggerExit` say "WLACZ MU GJWO" and "WYLACZ GJWO". The death-path comment explains why the flag is cleared. I rewrite those to refer to attacking the player. The other inline comments at the assignments, about "GAJDA", describe the effect rather than the identifier. I leave them alone and do not broaden this into a comment rewrite.

Scope is easy to bound. The field is private, so only this class can refer to it, and nothing outside the file needs editing. It is a private field with no serialization attribute on its declaration, so Unity probably does not store it in scenes or prefabs. Renaming it therefore should not lose any inspector data, unlike renaming the public `mojeZdrowie` or the weapon damage ints would. I still want to search the project for the old string. A `SendMessage`, an animation event or reflection that names it as text would not be caught by the compiler.

On edge cases, I have to rename every occurrence. The assignments are in `Start`, `OnTriggerEnter`, `OnTriggerExit`, the neutral and coward branches of the hit handler, and the death block, plus the read in `Update`. If one were missed the class would fail to compile rather than misbehave silently, which makes a mechanical rename low-risk. I must not touch the conditions around these assignments. These include the `Neutralny` exclusion in `OnTriggerEnter` and the nonstop-mode exception in `OnTriggerExit`.

For verification, the class must compile. Then the behaviour should match what it was before. A normal enemy starts attacking when the player enters its trigger and stops when the player leaves. A nonstop enemy keeps chasing after the player leaves. A neutral enemy stays passive until hit, then runs and shoots. A coward flees when hit. A dead enemy does nothing further. A rocket launcher still skips the rest of `Start`. A quick play-through of these cases is enough for a rename like this.